The torsion diagram draws one curve too many. After the last load condition or combination, an extra torsion curve appears in the next colour. Each case should get exactly one curve, so the plot does not show a case that does not exist.

The loop that splits the spans by the horizontal scale factor and changes colour per case starts `iCont1` at 0. It runs while `iCont1 <= m_iNumeroDeCondicionesDeCarga + m_objColCombinacionesDeCarga.NumeroDeCombinacionesDeCarga`. With a zero-based counter that gives one more pass than there are conditions plus combinations. The last pass still changes colour and emits torsion lines for a case past the end. I will lower the upper bound by one so the pass count matches the case count. Writing `<` would do the same; I keep the existing `<=` form and subtract 1 to stay close to the current code.

The existing test already checks that the Segundo, Tercero and Cuarto colours each carry non-zero curves in every diagram type. That check cannot catch an extra curve. I will add an exact count: torsion lines in any colour other than Primero must total 3 * 2. That fails if a fourth coloured torsion curve appears past the last case.